Every API response class that exposes a JSON array as a lazy sequence carries its own copy of the same hand-written enumerator. Each copy holds a closure and an index, yields one converted element per step, and stops at the end of the list. The copies differ only in the element type and the conversion applied. This duplication makes the classes noisy and easy to get subtly wrong. I want one shared implementation used everywhere, with iteration results unchanged.

Today each nested Enumerator in APIRespTradeData (for SendItems and WantItems) derives from Boo.Lang.GenericGeneratorEnumerator. It stores its closure and an int index. Its MoveNext yields a new APIRespTradeItem built from closure.listObj[index++] while index is below listObj.Count, then calls YieldDefault(1) and returns false. The same body appears in the trade-enter, trade-log, payment-result, log-list, game-log, prize and shop response classes. Some of those read closure.listObj and others read closure.source. The payment result casts each element to int instead of constructing an object.

I am moving that loop into a single generic base, SysaTra.JsonListEnumerator<T>. It takes the list and a conversion delegate. Each existing Enumerator shrinks to a constructor that passes its closure's list and a lambda such as o => new APIRespTradeItem(o). I keep the nested Enumerator types and their closure-taking constructors, so the GetEnumerator methods stay as they are. That is less churn than replacing the closures themselves, which the code would also allow. The [System.Serializable] attribute comes off these small subclasses. Whether the base needs it is something I still have to settle.

The base has to keep the exact semantics. Elements come in order and each one is converted on the step that yields it. An empty list yields nothing, and the base must end the same way the old code did. The list is read through the closure when the constructor runs, not when iteration starts, so I should confirm nothing reassigns listObj or source afterward. Tests should enumerate an empty array, a multi-element array for order and conversion, and the int-cast case.